Three title-screen paths misbehave. On the More Muck ad page, tapping when the downloaded ad list has no valid entry can throw, and dragging across an ad in one direction can open it as if it were tapped. In the IXDALOR build, pressing Escape from More Muck back to the start menu can fail because its More Muck button is missing. On the hats page, the first moments of a press can jump the cards if the screen has been idle. A tap on an ad should open it, a swipe should not, and these paths should run without exceptions.

In MoreMuckMenu the release handler rounds activePage and reads Icons[e] directly. When the list downloaded but held no valid entry, there is no icon at that index, so a plain tap fails. The swipe guard only sets Tapped when dX > 3.0f, so a drag whose dX is negative still counts as a tap and opens the ad. The ad list is also split with "&&".ToCharArray(), which splits on every single '&'. That gives an empty middle piece, which is why the ad URL is read from pairs[2], and it breaks any image URL that contains an '&'. Splitting on the whole "&&" string puts the ad URL at pairs[1]. A ContainsKey check on Icons and Mathf.Abs(dX) cover the other two problems.

On the start menu, the IXDALOR branch gives the store graphic a zero-sized texture rect. Redraw still lays out ButtonMoreMuck, but that branch never creates it, so coming back from More Muck probably dereferences null. I'll create the sprite there and push it onto the layer. The atlas has no graphic for it, so the test should expect it at x 0, not at a real spot. Nearby, StoreMenu's Escape should go back to the menu that opened it, and its Destroy should be OnDestroy so Unity calls it.

In CustomizationMenu nothing resets LastHoldTime when the button goes down. The hold time is therefore measured from some older moment, and after the screen sits idle a new press acts as if it had been held long enough to drag. Setting LastHoldTime to Time.realtimeSinceStartup on the mouse-down edge makes every press start from zero. Clamping the elapsed time instead would still count stale time.

The tests need to pin each of these down. For the hats page, step the mouse through three frames from x 600 to 560 and assert CustomizationMenu.TouchX stays 0 before the real drag turns the page. For the IXDALOR build, switch ProductionAPI before Escape and check ButtonMoreMuck's position. For More Muck, tap with empty lists and expect no exception. Then add one entry, reopen the page, and drag across the icon from left to right, which is the direction the old one-sided check probably missed. Assert nothing is logged as "OpenURL", then tap the icon and expect "OpenURL: http://ads.test/1". The test uses List, so the test file needs System.Collections.Generic.